Several UI callbacks and handlers across the project take a parameter named just `obj`, and some `Instantiate` results carry a redundant `as GameObject` cast. This hides what each argument is. The wanted outcome is descriptive parameter names and no needless casts, with no change in behaviour.

In Modal_Support, `AddSupportType` clones `Template_SupportType` through `GameObject.Instantiate(...) as GameObject`. That cast is probably redundant if the template is typed `GameObject`, because the generic overload already returns that type. I should check the field type before dropping it. `ReportTypeSelected(GameObject obj)` reads the id off the tapped dropdown entry, but the name `obj` says nothing about that. I'm renaming it `typeEntry` and dropping the cast. The id lookup, the `SelectedType` text update and closing `DropdownOptions` all stay as they are.

This is a sweep, not a one-off. Modal_Settings, LevelSelectMenu, CostumeMenu and JsonClientTest get the same treatment. In Modal_Settings the local `transform` shadows the inherited `MonoBehaviour.transform`, so I rename it to `entryTransform`. `ReportTypeSelected` is public and is probably wired up from the inspector or from code. Renaming a parameter doesn't change its signature, but I still want to confirm those bindings and any named-argument call sites. No new test is needed. The existing dropdown selection should still set the same report type.